The work queue leaks resources. Work items are released after processing only when the caller waited for the message to be sent, so other items are never released. Disposing the queue clears pending items but leaves the worker thread running and never releases the dropped items. Every work item should be released once it is handled, and disposing the queue should stop the worker and release whatever is still queued.

The worker loop has a finally block that calls workItem.Dispose() only when workItem.WaitForMessageSent is true. Every other item is left for someone else to clean up, and probably nobody does. I want the finally block to dispose unconditionally. Before I do, I still need to check whether any caller holds a reference to a finished item and reads from it after it completes, for example a result or a wait handle. If one does, disposing here would break it.

Dispose(bool) currently just clears m_workItemQueue under the lock, and its own comment says it neither stops the work thread nor disposes the dropped items. I will call ShutDown() first, so the worker stops picking items up. Then, inside the lock, I dispose each remaining item before clearing the queue. Doing it in that order avoids a race where the thread dequeues an item while I am disposing it. I still need to confirm that ShutDown() is fine to call twice.

Tests should cover two things. A processed item with WaitForMessageSent false must end up disposed. Disposing the queue while items are pending must stop the thread and dispose every pending item.